Calling OpenSerialPort with a different port name while a port is already open keeps talking to the old port. It only resets timeouts and handlers. Switching ports should release the old one and open the requested port, so the device on the newly chosen COM port is actually reached.

OpenSerialPort returns false when the requested name is not among the ports the system reports. When the name matches the current port, it reapplies the settings. If neither case applies and _port is already open, the method falls through to a block that sets ReadTimeout to 2000 and WriteTimeout to 500, rebinds handlers and keeps using that port, even though its name differs from comParameters.PortName. The caller asked for one port and silently keeps another. The doc comment describes this "reuse" as intended, so the comment has to change along with the behaviour.

I'll check whether _port is non-null with a PortName different from the requested one, and if so call the existing CloseSerialPort. That way the code further down builds and opens the requested port through the normal path. Reusing CloseSerialPort keeps the teardown in one place instead of duplicating it. If the close fails and _port remains open, the existing reuse block still runs, which I'll document rather than change here. Whether CloseSerialPort nulls _port on success still needs a look. A test should open port A, then request B, and assert that A is closed and the active port is named B.